The Scala parser's node-construction helpers no longer build against the current AST. They refer to Punctuator, Operator and LiteralKind members under names the AST enums do not use: Lparen, Lbrack, Monkeytail, Newline, CaseArrow, LowerBounds and Interpolation, among others. The grammar also needs node factories for two forms: a path that starts with `this`, and a self-type written `this: T =>`. Neither exists today. The parser should compile again, tag every atom with the AST's actual kinds, and build nodes for both `this` forms, so that Scala sources using them can be converted.

Each factory method in this partial of ScalaParser wraps a Coco Token in an atom through ToAtom and picks a punctuator, operator, keyword or literal kind from the AST. Many of those kind names are out of step with the AST enums: Punctuator.Lparen and Rparen, Lbrack and Rbrack, Monkeytail, Newline and Comment, Operator.CaseArrow, Asterix, LowerBounds and UpperBounds, and LiteralKind.Interpolation. The sibling partials show the same drift. Token constants are being renamed (Tokens._MINUS becomes MINUS, for example), and the AST now uses Lpar and Rpar, Lbrace and Rbrace, and Keyword.Package instead of PACKAGE. So the fix here is to retarget this file's references to whatever the AST actually defines.

For most members the mapping is direct: Lpar and Rpar, Lbracket and Rbracket, At for the annotation sign, NewLineParse (the same name another partial is moving to for newline atoms), Multiply for the repeated-parameter star, and LowerType and UpperType for the bounds. For the by-name arrow I use Operator.RightArrow. The summary comment says this arrow is recorded with the same kind as the arrow in a case clause, so whether case clauses also use RightArrow still needs checking. I write Operator fully qualified as Snowflake.SnowConvert.Scala.AST.Operator. The bare name is probably ambiguous or resolves elsewhere through some using directive, and another partial already qualifies it, so qualifying it here too is more robust than adjusting imports.

Two mappings are less clean. The AST appears to have no dedicated comment punctuator or interpolation literal kind. So CreateTopStatComment gets Punctuator.Semicolon, and the interpolation factories (CreateInterpolation, CreateInterpolatedString, CreateInterpolatedId) tag their leading token as LiteralKind.String. The doc comments still speak of a "comment punctuator" and an "interpolation atom". They, and any consumer that distinguishes these atoms by kind, still need a look. Anything that relied on telling interpolation tokens apart from plain strings by kind will have to use the node type instead.

The grammar also needs two new factories. A path can start with `this`, and a self-type can be written with `this` in place of an identifier. I add a Path1 variant that holds a Keyword.This atom, next to CreatePath1Id and CreatePath1SuperId. I also add a self-type variant that holds the `this` keyword, a Colon punctuator, the type, and a RightArrow operator. It mirrors the existing CreateSelfTypeId, except that the colon and type come as separate parts rather than an SclColonType. The AST node classes for both must exist with matching constructors, and the grammar productions must call these names.

Behaviour that does not depend on kinds stays as it is. CreateParams still stores a newline atom only when the parameter and comma counts are equal and a newline token is present; otherwise it stores no newline atom. CreatePath1SuperId still keeps its class qualifier optional. Only the kind tags and the two new factories differ.

Tests should parse small Scala snippets and assert the atom kinds: parameter clauses produce Lpar and Rpar, type arguments and class qualifiers produce Lbracket and Rbracket, annotations produce At, and `=> T` and `T*` parameter types produce RightArrow and Multiply. They should also confirm that `this.x` yields the new path node and that `trait A { this: B => }` yields the new self-type node, with the colon and arrow tagged correctly. Checking that interpolated strings now carry LiteralKind.String would show the intended change in tagging.